Daily jobs added to the scheduler with a clock time such as "HH:mm:ss" never run. Only date-style keys like "yyyyMMddHH" or "yyyyMMdd" are recognised. A job given a time of day should fire every day during that hour, so recurring daily work can be scheduled without a specific date.

Each hour the loop over `tasks.Values` checks `_time_in_hour.StartsWith(_task.time)`. That is a prefix match on the hour key, which is probably in "yyyyMMddHH" form. A time such as "14:30:00" is never a prefix of a string of digits, so a task given a clock time silently never fires. I'm keeping the prefix rule intact, since empty and date-prefix times depend on it. I'll add a second condition for clock times. When `IndexOf(':')` is exactly 2, the first two characters are the hour, and I compare them with the end of the hour key using `EndsWith`. Requiring the colon at index 2 means shapes like "8:00" are not read this way. It also guarantees `Substring(0, 2)` is in bounds.

This fires the job in the matching hour of every day. The minutes and seconds are not looked at, because the check only runs against an hour key. The test should add a job with `DateTime.Now.ToString("HH:mm:ss")` next to the existing hour-key job. It should assert that both fire promptly, and that the next-day date job still does not fire.